In custom mode, switching off the "slower" pickup toggle does nothing. The make-slower item still spawns during a custom round, unlike the health and plus-ten pickups, which follow their toggles. When the toggle is off, that pickup should stay out of the game.

CustomMode already holds references to the health and plus-ten pickup templates. When a custom game is configured, it calls SetActive on each template to match CustomHealthToggle and CustomPlusTenToggle. CustomSlowerToggle exists, but nothing reads it against the make-slower template, so that pickup keeps its default state. I'll add a makeSlowerItem field and switch it on or off from CustomSlowerToggle.isOn, using the same paired if-blocks as the other two pickups. Keeping the existing pattern, instead of folding it into one assignment, keeps the three pickups consistent.

The field needs wiring wherever CustomMode is set up. Level assigns healthItem and plusTenItem from gameFunctions, so it should also set makeSlowerItem from gameFunctions.makeSlower. A test should run a custom round with the slower toggle off and the score raised for a while. It should then assert that the makeSlower template is inactive, that health is still active, and that any MakeSlower copies spawned under the round's parent are inactive too. That last check probably depends on spawned copies inheriting the template's active state, which needs a look.